The download test builds a dl-group row in TACCESS by writing out its own insert-then-identity query, which repeats a helper that already exists in the schema seed tests. It should use that shared helper, so the test suite has one way to insert a row and read back its new ID.

At the moment the test appends "select @@IDENTITY" to the TACCESS insert itself, runs it through WebServer.DBSys.QueryDataTable, and converts the first cell with Convert.ToInt32. SchemaSeedTests already has an Id(sql) helper that does exactly this, but it is private, so the test cannot call it. Other cleanup in this area replaces an inline loop with a shared converter, APExternal.DataTableToArrayList, and this copy belongs to the same kind of duplication.

I am making SchemaSeedTests.Id internal rather than copying it into this test class or moving it into a new shared utility. It is a one-line change, and both classes are in the Tests namespace. Behaviour stays the same: the helper appends the same identity select and takes Rows[0][0]. So the test still receives the new AccessID and passes it to SaveAccessAllDoorTz just as before. The test only needs to keep passing, and no new assertions are needed.